Several comments in the query-definition code still point at files by numbered names, such as DataHouseControl.9.cs, DataHouseControl.2.cs and StockAllocator.8.cs. Those partial-class files now have descriptive names, so the references lead nowhere. Every such cross-reference should name the file as it is called today, so that readers can follow the links again.

The comments in these query branches (QZaik, QZaikAct, and others like them in sibling files) explain where each selected column is used. They cite file and line, for example the copy (#376) in DataHouseControl.9.cs:454-459, the grid colouring in DataHouseControl.2.cs:294, and the PSUMI Q panel in StockAllocator.8.cs:778. The partial classes have been split and renamed by purpose: RowEdits, FormEvents, StockTaking, Helpers, AllocationCheck and so on. The numbered names no longer exist, and anyone searching for them finds nothing. I am changing only the file names. The line ranges stay as written, on the assumption that the renames moved no code. I should spot-check a few targets, for instance that line 294 of DataHouseControl.FormEvents.cs really is the colouring.

The same stale names turn up in other files' comments too, including AllocationTreeForm.4.cs, FormManager.11.cs and DataEntryForm.9.cs. So the whole project needs one sweep, one file at a time, with the matching done by hand, not by pattern: each numbered file maps to its own descriptive name. No behaviour changes, so there is nothing for a test to check beyond the build still compiling. A grep for the pattern of a dot, digits and .cs should come back empty.